Mods can claim a move of the game's chat box into a HUD slot, but nothing acts on that claim within the frame yet. While a chat move is active in a level, the game's chat box should sit in the slot the layout gave that move. Lines that would rise above the slot should be hidden, and the box should wear the move's look, including its accent, stripe and idle behaviour. Without an active move, or outside a level, the chat must go back exactly as the game had it. Otherwise chat overlaps other mods' HUD elements and leaves them broken.

ChatDock already keeps state across frames: which log it is attached to, the owner, whether the box was moved, measured screen size, line heights, typing state and when the last line came in. It also has helpers such as Subscribe, Attach, Reset, Measure, Size, Place, Lines and Focus. What it lacks is one per-frame entry point that ties these together. GameHud's LateUpdate probably calls ChatDock.Update with the active GameChatMove each frame, so I need that single method here, taking the owner (or null).

The first case to handle is having nothing to do. When the owner is null or we are not in a level, I reset, but only if something is held (_owner or _moved). I clear Idle and hide the plate. That way the game's box is restored once and not reset every frame. A second case is the game's event log going away, or being collected, while a move is active. I reset if I was attached, and I reattach whenever the log's native pointer differs from the one I hold, because the game rebuilds the player layer.

I don't want to do costly work every frame. Measuring and sizing run on a recheck timer, and Measure runs again only when the screen width or height differs from what was measured. Skinning runs on its own timer, or at once when the item count changes, so new lines get the look right away. Placement runs only when the move's HUD element is actually Placed. Its Box gives the slot, Lines(slot.Top) gives the cutoff, and the skin gets the slot's right edge minus 8 as a wrap bound. When the element is not placed, there is no bound and Idle is null. The skin scale is the game's line height over ours, falling back to 1 when either height is zero, so a division by zero can't happen.

For idle, the box counts as idle when not typing, the look has idle lines, and less than IdleSeconds have passed since the last line. A change in the count bumps _lastLine. The fade is full when typing or idle and zero otherwise. Tests should check four things. Leaving the level restores the box. A new log pointer reattaches. An unplaced slot leaves Idle null. A new chat line keeps the box shown for the idle window and then fades it out.